When several accounts are selected for deletion and one of them is still downloading, deletion stops partway. Accounts earlier in the selection have already lost their local data, yet no user records are removed. Deletion should do nothing at all if any selected account is downloading.

Today the deletion loop over usersmodel handles each account in turn. It stops at the first account that is still downloading, and by then earlier accounts have had their local data wiped. Because it stops early, no user records are deleted. The result is half-deleted accounts. The cause is that the downloading check runs inside the same pass that does the destructive work.

I am adding a separate pass over usersmodel before the deletion loop. It calls UserService.GetDownUserDics for each selected user. On the first hit it shows the existing message dialog with that user's name and the "正在下载,不能被删除" text, then returns. Doing the check up front is simpler than trying to undo partial deletions. Any later per-user check can probably stay as a harmless guard, but it still needs a look. A test should select several accounts with a downloading one last. It should assert that the message appears and that no account loses data or records.